Several places in the game call the actor methods with fewer arguments than the methods take. They call state refresh with no flag, add a debuff with only an item id, and trigger death with no delay, so the project does not build. These short calls should work and mean the obvious default.

Right now cActor.SetState(bool isInit), Debuff_Add(int itemid, cActor offence, bool compulsory = false) and DoDeath(float fTime) all need their leading arguments, so shorter calls elsewhere fail to compile. The simplest fix is to give those trailing parameters defaults: isInit = false, offence = null, fTime = 0. I could add overloads instead, but SetState and DoDeath are virtual. Every subclass would then have to override both forms. Defaults keep a single override point. C# picks the default value from the static type at the call site, so an override has to declare the same default. Otherwise a call through a derived reference fails or gets a different value. Player.DoDeath therefore gets = 0 as well, and I still need to check any SetState overrides in subclasses.

Passing null for offence is a new path for Debuff_Add. I still need to look at whether isPossibleBuff and the status Set code dereference the attacker without a null check. A test should check two things. Calling with the arguments left out should behave exactly like passing false, null or 0. Debuff_Add with no offence should not throw.